A cache entry's ready state is called "Added", but entries are added to the cache while their download is still running, so the name misleads readers into thinking an added entry can be served. The ready state should be named for what it means: the file is complete and can be read.

Right now the cache decides readiness by comparing Status against CacheStatus.Added. When an entry goes into _cache and is not Added, a completion source is registered so other requests for the same key wait instead of downloading again. TryGetFileData returns null for anything not Added, and the removal path marks an entry Invalidated so readers stop treating it as Added. The logic is fine. The problem is the word: AddOrUpdate adds in-progress entries too, so "Added" reads as "in the dictionary" rather than "fully fetched". I'm renaming the state to Available, next to InProgress and Invalidated, and updating the checks and comments. I'm not adding an extra boolean or a separate readiness flag.

Every other use of the old member must move too, and I still need to look at how Status is persisted. If it is stored by name, existing rows saying "Added" won't map to the new name. Tests should pin down three things: an InProgress entry registers a wait handle, TryGetFileData returns null for anything but Available, and invalidated entries are not served.